The key-hint chip under the call button is sized for 11-point bold text, but the label drawn inside it does not ask for that size. The chip and its text should agree so the label sits centred under the button. Unused imports should go.

Today the overlay measures the chip as Ui.Width(tag, 11, true) plus 12*S of padding and centres it at c.x, but it calls Ui.Key with no font size. So the drawn label uses whatever size Ui.Key picks by default, which probably differs from the 11 used to measure. When the two disagree, the text spills past the chip or sits off-centre under the button. The cleanest fix is to pass 11 to Ui.Key so that measuring and drawing use the same size. Moving the tag_w formula to fit Ui.Key's default would instead tie this layout to a default that can change without notice. I still need to check Ui.Key's signature, and whether it treats that argument as a font size that also applies bold.

The usings for LateJoinPlus.Gameplay and LateJoinPlus.UI look unused in this file, so I drop them. They probably reflect namespaces this build trims, the same way another file drops LateJoinPlus.Demo. I need to confirm nothing here still resolves through them. A check, or a quick look at the menu, should confirm that the drawn key label's width matches tag_w for a wide keycap and a single-letter one.